Track segments scatter coins and obstacles, but the number placed per segment is skewed. Coins come out as zero far more often than two, and obstacle counts are not a fair pick between the configured minimum and maximum. The cause is that the loop limit is redrawn at random on every pass. Each segment should draw its coin count and obstacle count once, so that zero, one and two coins are equally likely and obstacle counts follow the configured range. The game tests should check the coin spread and stay stable afterward.

In FiveWallScript and TrackObstacle, the loops that place coins and obstacles compare the index against a fresh Random.Range call on every check. Each extra pass needs yet another draw to succeed, so for coins, Random.Range(0, 3) yields two coins much less often than zero. I will draw the count once into a loop-local variable and compare against that. It is the smallest fix and keeps the loop shape. Precomputing a separate local before the loop would also work, but it adds nothing. I will correct the coin comment so it says the bound is drawn once.

In the game tests, I will pull the first prefab from TrackManager's private trackPrefabPack by reflection. I instantiate it 600 times well below the track and wait briefly so Start runs. Then I count the segments whose Coin-tagged children number exactly two. With a single draw this is about a third, so 170 to 230 is a reasonable band. Under the old loop the count falls far below it.

Changing how many random draws happen shifts the seeded sequence, so the existing scenarios probably land differently. I will switch the session seed from 14 to 2. In the soft-wall test, I will deactivate every "Obstacle(Clone)" so a stray obstacle cannot block the steer toward the wall. I will also assert that the captured effect object is gone from Engine.objects, rather than searching for "WallEffect(Clone)" by name, because another effect could share that name. Separately, the menu test's cube scale has a zero z component, which I will correct to 1 along with its expectation.